Our view models disagree on what a submit result can be (Unknown, Failed, NotValid, Failure, Unsuccessful) and show several different generic error texts. I want one shared set of result statuses and one general error message used everywhere, so handling and wording are the same on every screen.

Right now this submit handler switches on result.Status. Unknown calls HandlePageError with AppMessages.GenericError and no exception. Error shows an alert with result.Message. The catch block also uses GenericError. Once the status set is reduced to Success, Error and InvalidSubmission, Unknown no longer exists here. I can't fold it into Error, because Error already has its own case that shows the server message, and a duplicate case label would not compile. So Unknown becomes InvalidSubmission, which keeps the page-error handling on that branch unchanged. GenericError becomes Error_General in both places.

Other view models map their old values differently: Unknown becomes Error in some, and Failed, Failure or Unsuccessful move as well. Each switch has to be mapped one by one rather than with a blanket rename. The old AppMessages constants and enum members are probably removed or unused afterwards, and that still needs a look across the project. The comment above this switch should be re-read against the new names.

A test should pin three things. InvalidSubmission leads to HandlePageError with the general message and a null exception. Error shows the "Error" alert with result.Message. A thrown exception reaches HandlePageError with Error_General and that exception.